Opening a title list header in the UI currently marks the view model as modified, even when the user has changed nothing. Loading the data should leave the view model unmodified and keep data.Type exactly as loaded. The Type property should still refresh in the UI.

In the Data setter, after storing the new value, the code assigns this.Type from whether data.Type equals ReferenceType.FormList. That goes through the Type setter, which, as the existing comment says, writes data.Type back and flags the view model as modified. So merely assigning Data counts as an edit. The constructor comment also says the Type setter overwrites the field, which is true only while the Data setter goes through the Type setter; once it sets the field directly, it is the Data setter that does.

The fix is to set the backing field type directly and raise NotifyPropertyChanged("Type") myself, so bindings still update. I prefer this to adding a "loading" guard inside the Type setter, because that would spread state around for a single call site. When data is null, nothing changes: type keeps its previous value or the constructor default of true. The Type setter still needs a look to confirm it raises nothing else that bindings rely on. A test should assign Data and check that the view model is not modified, that data.Type is unchanged, and that a Type change notification fires.